Searching the project's programs does not actually work. In ladder programs, the cell find methods return true for every cell whatever is typed. C-function programs cannot be found in at all, because a search hit can only point at a ladder node. Users want Edit → Find to list real hits across all programs, ladder and C alike. The search must honour the whole-word and regular-expression options, and each hit must open at the right place.

Today the find result class keeps its node as a LadNode, in the field, the constructor and the Node property. A hit in a C function (CodeFuncNode) therefore cannot be recorded. The cell-level Find overloads in the instruction data simply return true, so every cell matches. I want the result to hold the common base, BaseNode, so both ladder and C nodes fit. Switching to BaseNode should be enough for that. Callers that read Node as a LadNode still need checking; any of them that depend on ladder-specific members will have to cast.

Matching logic should live in one place so the ladder cell check and the C text scan agree. I'll add a static IndexOf on the result class that returns the column, or -1. It returns -1 for an empty content or a null text. A plain search is an ordinal IndexOf, so it stays case-sensitive. With RegMatch the content is used as a pattern; otherwise it is escaped. WholeWorld wraps the pattern in \w lookarounds rather than \b, so terms that begin or end with non-word characters still work. Returning the index gives the column that the caret placement needs. Tests should pin down several things. "pulse_cnt" must hit three lines plainly and two as a whole word. The pattern pulse_cnt\d must hit once. An uppercase query must find nothing. Hits must carry the right node, row and column.